In this point-processing command, the "in" and "out" data sources are opened with the wrong access options. The input should be treated as an existing source that is only read. The output should be opened so results can actually be written to it. Today the run can fail at the write stage, or it can accept an unsuitable input.

In the parameter loop, both "in" and "out" go through UICommandUtilities.GetFeatureClassInterface with the point geometry type and the same two trailing flags, False and True. Input and output need opposite things, so sharing flags is the bug. I still need to confirm the exact parameter names in that helper's signature. My reading is that the fourth flag probably means the source must already exist, and the fifth probably means it is opened read-only. Under that reading, the input should require an existing dataset, so the fourth flag becomes True, and it stays read-only. The output must not be read-only, so the fifth flag becomes False, and it keeps not requiring prior existence.

Adding a separate open path for each role would duplicate the helper's logic, so I prefer to keep the shared helper and pass per-role flags. The error handling stays as it is: a Nothing result sets G_ERROR, logs a message and exits the loop. The output's "polygon" wording in that message is a separate matter that I am not touching now.

A test should cover three cases. First, a missing input path now stops the run with G_ERROR. Second, a valid output gets features written to it without an access error. Third, an existing input is never opened for writing.